When a second copy of MzRegistryBackup is started while one is already running, it should close quietly, before reading the hives, and leave the first running. The Linux test suite cannot check this today. It starts the program as plain "mono", so the process does not carry the program's name. An exception thrown inside a form handler also goes unnoticed: Mono's forms only write it to the output, and the run still looks successful. The tests should run the program under its own name and fail whenever it prints an exception.

Today Run builds a ProcessStartInfo for "mono" with "MzRegistryBackup.exe" and the arguments, lets Change adjust it, and starts it. It then polls with xdotool, clicking every visible "OK" box until the program exits or a one-minute limit passes. It returns the count of boxes clicked. Nothing reads the program's output. Under Mono, an exception thrown in a forms handler is written to standard output and the program carries on. So a crash in, say, a closing handler passes silently. The process is also named "mono", so any check by the program for another running copy of itself probably never matches under test.

I want to start it through the machine's runtime under the name "MzRegistryBackup", so the process carries the program's name. I'll split the start into a Launch function that a test can call and keep alive. Run then uses Launch, redirects standard output and standard error, and reads both asynchronously from the start. Reading them only after exit could deadlock if a pipe fills. Once the wait loop ends, Run asserts that the combined text contains no "Exception". Xdotool becomes Friend so a test can find the first instance's "Registry Backup" window.

The new test records the windows already shown, launches a first copy, and waits until a new window appears. It then asserts that a second Run clicks no boxes and that the first copy has not exited. It kills the first copy in a Finally block. That second copy closes before the hives are read, so RegistryHives in Main is still Nothing. Some handler probably touches it while closing, which is why I initialise it to an empty array. The new assertion would catch such an exception.

One edge case: the named runtime probably also finds the Windows API library in its bin's ../lib. Removing LD_LIBRARY_PATH alone would then no longer hide the API in GoesOnWithoutPrivileges. That test's Change must also set FileName back to "mono". The other tests that go through Run now get the exception check for free. Any existing output that happens to contain the word "Exception" still needs a look.